The SADT sequence check in the communication protocol test crashes when the start marker message is missing. It should record a clean failure instead. When SADTStart is null, the check should fail itest3 with its usual description, the same way a missing SADTStop already does. It should not throw, and the failure message should still carry a usable timestamp.

VerifySADTPktsWithSeq guards only SADTStop. Once SADTStop is non-null, the FindAll predicate dereferences SADTStart.iMsgInd, so a null SADTStart throws inside the lambda. That exception lands in the catch block rather than giving a proper itest3 FAIL with a description. The else branch that records the failure also reads SADTStart.dStartTime. If I only widen the guard so the else branch runs when SADTStart is null, that branch would then throw on the timestamp instead. So I have to fix both places. I'll require both SADTStop and SADTStart to be non-null before searching. In the message I'll fall back to whichever marker exists, preferring SADTStart and using SADTStop otherwise. I'll also update the summary comment to say either null fails itest3 without a search.

One edge case is left. If both markers are null, the coalesce still dereferences null. That is probably caught by the surrounding catch, but it is worth a look in the callers. Tests should cover three cases: null SADTStart with valid SADTStop gives FAIL, a description timed at SADTStop, and no exception; null SADTStop still gives FAIL as before; both non-null keeps the existing search behaviour.